A few spots in this C# file have stray runs of blank lines. They sit after the argument check in the serialization routine and around the allocate-and-construct blocks for the _RPKS and _CADENA nodes. The gaps make the code harder to scan and clutter reviews. The file should use consistent vertical spacing without changing behaviour.

The allocation helpers for _RPKS and _CADENA follow the same pattern. They call @new with a fixed size, run a try block guarded by a constructed flag, check whether nuevo is null, and then write fields through raw pointer offsets. Between these steps there are two, three or even four consecutive blank lines. The same happens right after the AfxThrowInvalidArgException guard, before the flag test at offset 24 of ar that picks lCountLong. None of this affects what the code does. It only spreads the logic out and makes the two sibling routines look less alike than they are.

I am reducing each run to a single blank line. I am not touching tokens, casts or offsets, so the pointer writes and the null-return paths stay exactly as they are. No other file needs changes. There is nothing new for a test to check, but the project should still compile and existing tests should still pass.